Saving UI language texts through the WareHouseAPIV1 SaveLanguageConfig call always reports success, even when a text is not saved. One example is a text whose ConfigID matches no existing entry. The client then thinks an edit was stored when it was lost. The answer should report success only when every submitted text was actually saved.

Today SysLanguageConfigBLL.SaveLanguageConfig walks the submitted configs. It calls Edit for those with a ConfigID above zero and Add for the rest, and returns a RuesltParam with BoolOut set to true no matter what. The results of Edit and Add are thrown away, so an update whose predicate matches no row still counts as success. That is the cause. I plan to keep a running flag that starts true. Each Edit or Add result, compared against greater than zero, gets ANDed into it, and BoolOut returns the flag. Those calls probably return an affected-row count, which I still want to confirm. I am not switching to a pre-check for existence, because the write result already says whether anything happened. The loop still goes through every config, so the good ones are saved even when one fails.

In the test class I refresh the summary to mention SaveLanguageConfig. I add a test that sends a single text with a ConfigID no entry should have, 2147483000. It asserts that BoolOut comes back false, and treats a missing value as false. The existing round-trip test already checks that valid saves still report true.